The public-site test fixture sets up a second school with more state than any test uses. It keeps that school's admin client, a class id and a derived email on the fixture, and it creates a "Primary 1" class there. The fixture should set up only what the tests need: the second school's id, slug and domain. That keeps setup cheaper and the fixture's surface honest.

In `InitializeAsync`, `PublicApp` creates "Riverside School" through `AddSchoolWithAdminAsync` and stores its admin client in `OtherAdmin`. It then runs `SetUpSchoolAsync` with that client and adds a class whose id goes into `OtherClassId`. `OtherEmail` is also built from `OtherSlug`. None of `OtherEmail`, `OtherClassId` or `OtherAdmin` seems to be read by the public tests any more, so they add an extra class-creation call and public members that suggest scenarios that do not exist. Before deleting them I still need to search the test project for any use of these three members, and I should check whether other fixtures deriving from `PublicApp` use them.

I still need the admin client long enough to call `SetUpSchoolAsync`. So rather than drop that step, I take the client into a local through the tuple deconstruction and let it go out of scope. `OtherSchoolId`, `OtherSlug` and `OtherDomain` stay as they are, because tests probably use them for cross-school routing. If that search finds nothing, the change needs no new test. The existing public tests passing is the check that nothing depended on the removed class or client.